When a row in the card-advance table is short, or repeats an id that was already loaded, the loader logs an error but then throws. Loading stops at that row, and every row after it is lost. One bad line in the data file can therefore leave most of the table empty at runtime.

The loader should report the bad row and carry on with the rest. For a duplicate id, the first row should win. Rows after a malformed one should load normally, and the logged line numbers should stay accurate. The sibling table loaders have the same pattern and should behave the same way.

Right now the read loop in CSVCardAdvanced splits each line and logs a mismatch when `lines.Length` differs from `nColNum`. That check only logs. Before each field the loader sets `nColumn` and tests whether the index is at or beyond `lines.Length`. If it is, it logs "Column is less than N" and then falls straight through to `lines[k]`, which throws. The duplicate check works the same way: `m_kItems.ContainsKey(item.id)` logs, and then `m_kItems.Add` throws on the existing key. The existing comments already say this. A short row "still throws", and the row after a logged duplicate "is never read". So the guards describe the problem without preventing the failure.

The cause is that none of these guards leave the iteration. My fix is for each guard to skip the row. That means reading the next line into `textLine`, incrementing `nLine`, and calling `continue`. This mirrors the tail of the loop body, so the line counter in later error messages stays correct.

The advance matters. A bare `continue` would re-test the same `textLine` forever, because the loop condition is only `textLine != null`.

I considered a few alternatives. Wrapping the body in a try/catch would swallow far more than these two conditions. Padding short rows with default values would invent data nobody wrote. For duplicates, indexing the dictionary instead of calling `Add` would be a one-line change, but the last row would win and overwrite data silently.

Keeping the first occurrence and skipping the rest matches how the log message reads. The skipped line is the one named in the error, so whoever fixes the data knows exactly which row was ignored. I'm keeping the early-return shape of the existing guards instead of restructuring into a helper. The loaders all follow the same layout, and the sibling classes (CSVCardAvatar, CSVCardJuexingConf, CSVYellowBattleNotice and the global-buy table) need the identical treatment. A uniform pattern makes those easy to apply and to review.

A few edge cases need care. The column-count mismatch check stays log-only, so a row with extra columns still loads from its leading cells, and only rows that are actually too short get skipped. The skip happens at the first missing index, so earlier fields of `item` may already be set. That's fine, because `item` is never added in that path. The twelfth-column guard sits right before the `Trim()` of the prefix string, so it needs the same skip, or the prefix read would still throw.

A duplicate is only detected after the whole row has parsed. A row that is both short and duplicated is therefore reported as short, which seems acceptable. The comments also need updating. The mismatch comment should say a short row is skipped, and the comment above `Add` should say the duplicate was logged and skipped, with the first kept. Otherwise they would describe behaviour that no longer exists.

For tests, I want a small CSV that has a valid row, then a row short of its last column, then a row reusing an earlier id, then another valid row. The test should assert that both valid rows are in `m_kItems` and the short row's id is absent. It should also check that the duplicated id maps to the values from its first row.

The logged line numbers for both errors should match the physical rows. A file whose last line is short should also be covered, since it checks that the loop ends cleanly when `ReadLine` returns null after the skip.